Disabling the consistency check while a run is in progress marks the check idle immediately, although the worker keeps going. A new run can then start alongside it. Separately, a run that fails with an error still publishes its result as valid. The check should read as running until the worker actually finishes, and failed runs should publish no result.

Right now the EnableCheck setter, when switched off, calls worker?.CancelAsync() and unconditionally sets checkCurrentlyRunning to false. CheckAll never looks at the cancellation flag, so the worker runs to completion and still publishes its result. In the window between those two points, the flag claims the check is idle while a worker object still exists. I think the honest state is to leave checkCurrentlyRunning true while worker is non-null, so I set it to worker != null. The completion handler, which clears worker to null, probably has to reset checkCurrentlyRunning too, and I need to check that it does. With no worker at all, the flag still ends up false.

In the completion handler, the progress reset to 0 stays unconditional. ConsistencyCheckResultAvailable now fires only when args.Error is null, so listeners never get a lastCheckResult left over from a crashed run. I keep it fired on cancellation, because cancellation does not stop the work and the comment says the result is still published. Tests should cover three things: disabling mid-run keeps the running state until completion, disabling when idle gives false, and an exception in the worker yields no result event but still resets progress.